When the additionals section of the device tree XML contains a comment, such as one labelling a group of wireless devices, the parser produces an extra entry in the additionals grid list. Each additional element should give exactly one grid entry, and comments or other non-additional nodes should give none, so that commenting the XML does not change the grid.

In XmlDeviceTreeParser.ReadAdditionalsSection the loop walks every child node of the additionals element. The block that fills gridData (the FieldName from paramname and the AddDeviceData calls per section) only runs for real additional elements. However, gridList.Add(gridData) sits after that block closes, so it runs for every child node. A comment therefore still adds something, probably an empty or left-over gridData. The fix is to move the Add inside the block, next to where gridData is filled. That way an entry is only added when an additional was actually read. I prefer this to filtering out null or empty entries afterwards, because it keeps one add per additional. I should check that nothing else relied on the extra entries, such as code that indexes gridList by node position.

The test loads a small additionals document with a comment in front of one DGP_TYPE additional. It calls the private static method through reflection, passing the child nodes and a null list argument, then reads the list back. It must pin down that there is exactly one entry and that it is an AdditionalGridData whose FieldName is DGP_TYPE.